When the common TestComplete tasks end in a non-Ok state, this unit never closes the learner workbooks in the working and template folders. Its inner check can never be true. The files should be closed on the same state that the other assigned units use.

In the TestComplete method, the result of My.Component.TestComplete.CommonTasks is checked with `<> Ok`. Inside that branch, a second check tests `= Ok` before calling CloseAllFilesInJalralorFolders. That inner test can never pass, so the closing of the learner workbooks is dead code. The French comment says to close only when CommonTasks had no error, which is probably where the Ok test came from. That wording does not fit a branch that is only reached on a non-Ok result.

The sibling units use the same pattern, and their guard is moving from Ko to EnuReadyState.None. I'll use None here too, so all units close files on the same state rather than each picking its own. Ko and any other non-Ok state will skip the close. A test should feed a None result from CommonTasks and confirm the close runs on the working and template folders. It should also feed Ko and confirm the close does not run.